Bomb balls get kicked when they sit just behind the player's shoulder, even while she walks away from them. Only balls roughly in front of her should be kicked. Loading a level whose goal gate object is missing should not crash, and the model's turn toward buttangle should keep its tilt.

The kick check in BombyBall takes Mathf.DeltaAngle between the look-at heading and her real heading and kicks when it is under 80. DeltaAngle is signed, so a ball anywhere on one side, even behind her, gives a negative value and passes. Comparing the absolute value fixes this. A test should place a ball behind her right shoulder while she walks left, then assert that gobomb stays false and that she still moves.

I'm fixing two nearby faults in Player too. The goal gate code calls .transform on the result of GameObject.Find. When the gate is missing, that throws before the existing n != null check can run. I guard the lookup instead and keep M.entering = 3. The buttangle Slerp passes M.mod.rotation.x and .z, which are quaternion parts, into Quaternion.Euler as if they were degrees. I switch it to eulerAngles.